On the electrical module maintenance screen, the information detail is meant to sit hidden at the side, but it opens fully docked and takes space from the main work area. It should open auto-hidden, collapsed at the edge until the user reveals it.

In the docking code, when a detail panel is oriented, the panel may be set to DockVisibility.AutoHide inside an earlier block, but it is then forced to DockVisibility.Visible every time. That unconditional assignment overrides whatever the screen asked for, so a detail that the electrical module screen adds as hidden still shows up pinned open. I plan to respect the detail's own AutoHide setting: use AutoHide when detail.AutoHide is true and Visible otherwise. That keeps every other screen behaving as before. I am not adding a special case for this one screen, because the flag already expresses the intent. I should still check that orientedDockPanel handling stays correct for a panel that starts auto-hidden.

The test opens MenuItemType.LibraryElectricalModuleMaintenance. It walks the descendants of the main form and asserts that exactly one DockPanel has AutoHide visibility. Requiring exactly one also catches a regression where the other panels start auto-hiding too.